The dialog and mercenary scene setups now live only inside their test classes as private helpers. These are the dialog camera with the friends-search and gift prefabs, the balances and gift allowances, opening a dialog and waiting a few frames, and for mercs the connection, leagues, server data, profile reply and contract push. Nothing else can rebuild those scenes: no runner that prints what the dialogs do and no other test. I want these setups to be shared scene builders that tests and scripted runs can both call, and the existing tests must keep behaving as they do now.

Right now `DialogTests.Begin` does four things itself. It calls `Scenes.Begin` and `Scenes.BuildDialogCamera`, then adds the `FriendsSearchDialog` and `TransferGiftDialog` assets to `dialogPrefabs`, sets mouse input, and writes `Money.Dollars`, `Money.Cry` and gift allowances of 100 dollars and 50 crystals. A private `Open<T>` creates the dialog through `CreateDailog<T>`, shows it and runs three frames. `MercTests` has its own private copies of the same kind of thing: `Setup`, `Obj`, `Profile`, `Dialog`, `PushContract` and `Panel`. All of it is static state on `Scenes` plus game singletons, so nothing about it actually needs the test class.

The need is reuse. I want scripted runs like a `RunDialogs` that opens a yes/no dialog, answers it, and then tries an over-allowance gift, printing what is shown. Those runs can't reach private test helpers. Copying the setup a third time would drift out of sync, so the setup moves into `Scenes`, which is already a partial class. I'll put it in new partial files, one for dialogs and one for merc. `Scenes.BuildDialogs(dollars, crystals)` takes over the body of `Begin` after `Scenes.Begin()`. `Scenes.OpenDialog<T>` takes over `Open<T>`. In the merc file, `BuildMerc`, `Obj`, `MercProfile`, `MercDialog`, `PushContract` and `MercPanel` do the same for the merc helpers.

I'm keeping `Scenes.Begin()` out of `BuildDialogs` on purpose. A run may want to build more than one scene after a single `Begin`, and `RunDialogs` already calls `Begin()` and then `BuildDialogs(500, 20)` itself. So the test's `Begin` becomes `Scenes.Begin()` followed by `Scenes.BuildDialogs(dollars, crystals)`, and the defaults stay at 0. There's one subtle spot. The old `Profile` helper asserted with xUnit inside it, and `Scenes` shouldn't depend on xUnit. So `MercProfile` returns the `FramesUntil` result, and the test's `Profile` wraps that in `Assert.True`. The two frames after the reply now run either way, where before a failed assert skipped them. I'll also keep `PlayerProfile.user_id` reset to 0 before the send, otherwise a stale id would make the wait pass straight away. Once the helpers move, the `using` directives for the SFS types and `Action` in the tests may be unused, and that needs a look.

In the dialog tests every `Open<X>()` call becomes `Scenes.OpenDialog<X>()` for friends search, gift and territory bid. The balances each test passes don't change: 500 and 20 for the gift tests, 0 and 100 for the territory bid tests. `TerritoryBidDialog` isn't one of the prefabs added here, so it presumably comes from `BuildDialogCamera`, the same as before the move. The merc tests switch to `Scenes.MercDialog`, `Scenes.PushContract`, `Scenes.MercPanel` and `Scenes.Obj` wherever they used the private versions.

The existing tests are what pin this down, because their asserts stay the same. The gift tests should still show "Dollars: 100" and "Crystals: 20", which are the allowance and the balance, whichever is lower. They should still reject 150 dollars and 30 crystals with "Not enough to send.". The friends-search messages and the territory bid return codes shouldn't change either. If any of those fail after the move, something in the setup moved with the wrong order or the wrong defaults. The printed output of `RunDialogs` then gives a readable trace of the same behaviour outside xUnit.